The SIP account client has drifted from the rest of the code. Its summary still says calls live in a `CallSession`, but calls are now run by `CallManager`. The route-planning call and its exception are spelled with full namespace paths, and null-forgiving operators clutter the code. It should read cleanly and describe the real design, with no change in behaviour.

This is a tidy-up pass, and `SipAccountClient` is part of it. The class summary points readers to `CallSession` as the owner of calls, but `CallManager` now coordinates them, so a newcomer would go looking for the wrong type. When the start path plans a route, it calls `AlterPhone.Core.Network.RoutePlanner.PlanAsync` and catches `AlterPhone.Core.Network.RouteNotAvailableException` by full name. It also writes `_startCts!.Token` and passes `Transport!` into `SIPRegistrationUserAgent`. Nothing here is broken. It is just noise that hides the logic.

I'll shorten `RoutePlanner` and `RouteNotAvailableException` to their short names. That probably needs a using for the Network namespace at the top of the file, and I'll check that it's there. Dropping the `!` on `_startCts` and `Transport` is only fine if the compiler's flow analysis already sees them as non-null at those points. I need to confirm that no new nullable warnings appear, rather than assume it. The cancellation handling, and the `SetState(RegistrationState.Failed, ex.Message)` path on a route failure, stay exactly as they are. A test only needs the project to build with no new warnings and the registration behaviour to be unchanged.